The "Очистить" button in the extended reference selection window is built once in the constructor and cannot be reached afterwards. Its state cannot be adjusted later, for example hidden or disabled when clearing the field makes no sense. It should be controllable after construction.

Today the WinRefSelectExt constructor creates the "Очистить" button as a local variable. It wires its Click handler to set Cleared and close the dialog, then places it in the layout. Once the constructor returns, nothing keeps a reference to it. So no other member can change its Visibility or IsEnabled, for instance to react to the plugin or the current value of the field.

The least invasive fix is to keep the button in a readonly field named clear, next to list and objects, and assign it in the constructor instead of declaring it there. Its content, margin, alignment and Click behaviour stay exactly as they are. I prefer this to searching the visual tree for the button or rebuilding it later. The code that actually toggles the button probably belongs in a method or property that still needs writing and a look at its callers. A test should confirm that pressing the button still sets Cleared.